The trading layer no longer builds against the current shared core libraries. Several signatures it depends on have moved: the log manager's argument handling, the ping handler's order-ping parameters, the price-level alert call, the bus send call, and the spelling of the cancelled order status. The order-flow code should compile again with no change in behaviour. Placing, modifying and cancelling orders should still log, measure pings and forward messages as they do today, and orders in a final state should still never be tracked. Until this is fixed, nothing downstream can be built or shipped.

In TradingSystem the order paths call into shared services using the old shapes. `LogManager.Logging` is called with loose trailing values such as the symbol title and connection title, or the order and its success flag. `PrepareOrderPing` takes a named `placing:` flag, which is true for place and modify and false for the two cancel paths. `SendOrderPing` is called with `addConnectionLifeFix: false`. `RaisePriceLevelAlerted` gets `silent:`. `AddOrder` skips orders whose status is `OrderStatus.Canceled`, `Rejected` or `Filled`. None of these match the current library surface, so the file fails to compile.

This is not a logic bug in this file. The shared APIs have changed underneath it. Multi-value logging calls now take an explicit collection. I'll pass a collection expression in the same order as before, so templates still line up with their arguments. The ping flag is now `useSource`, the alert's silence flag is `isSilentForUser`, and the enum member is spelled `Cancelled`. For each of these I keep the same value and only change the name. The place, modify and cancel flows then behave exactly as they do now.

`SendOrderPing` needs more care. I'm dropping the `addConnectionLifeFix: false` argument, not renaming it. Before I do, I still need to confirm that the current `SendOrderPing(message, ping)` overload does what the old false path did and does not apply a connection-life adjustment. Otherwise ping figures would quietly shift. The single-argument `SendOrderPing(message)` call on the null-order branch stays as it is.

Single-value `Logging` calls such as `ReceiveOrderCancellation, order` and `ReceiveModifyOrder, modifyOrder.Order` stay unchanged. I expect them to still bind to a single-object overload, but that needs a look so they don't end up logged as something unexpected. I could wrap every call for uniformity. I'd rather limit the change to what the signature change forces, so the reviewable surface stays small.

The same realignment is needed elsewhere. OrderValidator has three multi-argument log calls. StrategicOrderHandler echoes pings through `SendMessage` with the chain ID, and that parameter is now named `id`. The averaging recalculation calls `ScaleValue` on an `Int128` as an extension method and needs the static `LongUtility.ScaleValue` form. AutoPopulateSettingsHelper passes `save: true` to `AddOrUpdateSettings` by name and should pass it by position. `InputCancelOrders` should take an optional source ID so callers that have none can still construct it. For `Cancelled`, I need to check whether the old `Canceled` name still exists anywhere. If both names were ever present, the final-state guard in `AddOrder` could miss real cancellations.

The tests should pin behaviour, not just compilation. `AddOrder` should ignore orders whose status is `Cancelled`, `Rejected` or `Filled`, and still track active ones. Place and modify should prepare the ping with the source flag true, and both cancel paths should use false. A cancel-all for a symbol should log the symbol title and connection title in that order. A placement reply should log the order followed by its success flag. A price-level alert should pass the message's silent-for-user value through unchanged. A test on the ping round trip would also confirm that dropping the connection-life argument leaves the reported ping value unchanged.